The main window's toolbar and its menu items are a private detail of the main form. Only the form can enable them, disable them, or update their connected and pause state. Other parts of the client cannot reach them without going through the form. The form also adds exactly one toolbar to its layout, so there is no clean way to stack further tool strips in a set order above the bookmarks bar. I want the main toolbar reachable from anywhere in the client, and a form layout that can hold several tool strips in a predictable top-to-bottom order.

Right now the main form keeps a private `mainToolbar` field and creates it in its constructor, before `InitializeComponent`. Every other use goes through that field: the enable setters for the toolbar and the menus, the connect handler, `DisablePauseButton`, and the pause handler. `InitializeComponent` then adds the toolbar's menu items to `mainMenu`. It also adds the tool strip to `Controls`, after `BookmarksToolStrip.Instance` and before `mainMenu`. Nothing outside the form can get hold of the toolbar, while the bookmarks strip already has a static `Instance`. That difference is the gap I want to close.

I'll give `MainToolStripAndMenuItems` a static `Instance` property with a private setter. It gets assigned as the first statement of its constructor. That comes before `SetConnected(false)` and the initial `OnPause` call, so anything those calls reach can already see it. Because the class tracks itself, the form no longer needs the field. Each place in the form that used `mainToolbar` will call `MainToolStripAndMenuItems.Instance` instead, which matches how `BookmarksToolStrip.Instance` is already used next to it. I could instead expose the form's field through a public property. But that would make every caller depend on `MainForm.instance` first, and it would still treat the toolbar differently from the bookmarks strip.

Construction moves into `InitializeComponent`, where the menu and controls are built, and the toolbar becomes a local there. I'll collect its tool strip into a `List<ToolStrip>` and read the menu items once. `Controls` adds the strips in reverse index order. With WinForms docking, a control added later docks further out. Adding in reverse keeps the first strip in the list at the top, right under the menu, and `mainMenu` is still added last so it stays outermost. The bookmarks strip is still added before the list, so it stays below the main toolbar, as it does today. Today the list holds one entry, but extra strips can be added to it later without reworking the order.

There is an edge case to check. The setters and handlers that now read `Instance` must not run before `InitializeComponent` has created the toolbar. In the constructor, `ConnectionState` is set after `InitializeComponent`, so that path is fine. I still need to look for any other early caller. Since `Instance` gets overwritten whenever the class is constructed, the toolbar should only ever be created in this one place. Separately, the command path in `ProcessCommand` will also refuse commands when `ConnectionManager.Instance.ServerAddress` is null, returning the same "Not connected to a server." error. This is probably because commands can now be started from more places while disconnected.

A test should check that after the main form is built, `MainToolStripAndMenuItems.Instance` is not null. Its tool strip should be the one in the form's `Controls`, and its menu items should be in `mainMenu`. Toggling the form's enable properties should change that same instance's strip and items. The test should also pin down the docking order: menu at the top, then the main toolbar, then the bookmarks strip. Finally, `ProcessCommand` with no server address should return false with the not-connected message.